There is no test today covering what happens when a user cancels a scenario comparison partway through. A cancelled compare should leave no stored results for that alternative type, and running the same comparison again afterwards should work normally and produce the expected differences. Without such coverage a regression could leave partial results behind or block reruns.

The comparison tests open a GenericScenarioComparisonManager on a store, add a pair of scenarios, and call ComputeAlternativeTypeDiffs with an optional progress indicator. No existing test exercises the abort path. I want to pin two behaviours: after a cancelled run, HasResultsForAlternativeType on the ComparisonResultConnection reports false for PhysicalAlternative, and a follow-up run with a null progress indicator gives exactly the one differing conduit, m_conduit. The second check matters because a cancel could plausibly leave a half-written table or a "done" marker that makes the rerun skip or duplicate rows. I compare the element IDs with Assert.Equal against a single-element array, which catches both of those.

To simulate the user cancelling, I create a ProgressIndicatorForm with IsAborted set to true before the call, rather than cancelling mid-way. That is deterministic, though it only covers a cancel seen at the first check. I put the form in a using block alongside the manager so it is disposed, and I close the manager explicitly, as the neighbouring tests appear to do. If the production code currently stores partial results on abort, this test will fail and point me to the fix.